The page where a department secretary enters an equivalent-education (同等学力) applicant has no test coverage, so the whole flow can break without anyone noticing. That flow is: limit the choices to the secretary's own department, check for a missing ID-card number, reject a student number that already exists, then reopen and edit the record. Its exit button also sends the user to yx_tdxlslist.aspx rather than the shared student list page. I want the exit button to return to the common list page. I also want a test that walks this flow end to end, so department-level entry keeps working.

The entry page for department-level equivalent-education applicants handles adding and editing. It offers a department dropdown (droyx) that posts back to refresh the majors. It also has fields for student number, name, birth date, student type, major and ID-card number, and one save button (Imagebutton1). When the record is opened with a studentid in the query string, a status span shows it in edit mode. The exit handler, cmdExit_Click, currently redirects to yx_tdxlslist.aspx. I want it to go to StudentListPage.aspx, the shared list page, so that leaving the entry form lands on that page. I still need to check that StudentListPage.aspx is the right target for a department secretary.

I am not adding a separate redirect test, because the test below does not use the exit button. The exit fix is a one-line change in the code-behind. The harder behaviour to keep stable is the data-entry path, and that is where the test effort goes.

The test needs its own data. CoreTests.Codes() seeds the shared codes. I then insert a secretary s2yx whose ssyx is C2, put that user in the system group, and add a student type S2U with xsfl 30, so the type dropdown has an equivalent-education entry. The secretary logs in and opens the page with returnPage=tdxlslist.aspx&xsfl=30. The first assertion is that "测试一院" does not appear, which pins down that the department list is limited to the secretary's own department. Next I post droyx=C2 through its postback so the major C201 can be selected.

Validation comes next. A save with the ID-card number left empty must produce the alert '身份证号不可为空！'. Filling txtsfzh with "220" and saving should create the record. Saving the same form again must produce '已存在该学号,请重新输入!', which covers the duplicate-number check. Then I reopen the record with studentid=S2K01. The status span should read 1, which I read as edit mode. I change the name to 院同等改 and save.

Finally I open tdxlsSearch.aspx through the Menu helper and assert on the complete result row. The row should hold the number, the edited name linked to tdxlsjbxx.aspx in view mode, gender 男, the type 院同等类, the department 测试二院 and the major 二院专业. This checks that the edit was saved, and that the type, department and major entered by the secretary are stored under the right codes. The gender shows 男 even though the test never sets it, so it probably comes from a default. Asserting the whole row is strict, but it matches how the other tests in this class check search output. The class summary comment gains yx_tdxlslist_add so the list of covered pages stays accurate.